The tank movement controller is harder to read than it needs to be because of a few confusing local names. The sniper-mode speed multiplier is a local variable, but its leading underscore makes it look like a field. The special-gun pivot transform is called by a misspelled name, and the boolean parameter that stops the wheels has a meaningless name. I want these names made clear, with gameplay left exactly as it is. The same kinds of names should be cleaned up in the sibling physics-based controller and in nearby gameplay and UI code.

This code reads input in the update path and sets a local multiplier to 1, or to 0.7 when `_weaponController.SniperState` is true. That multiplier scales both the `MovePosition` step and the `RotateTowards` yaw step. In `HeadRotate`, when a special gun is mounted, the code fetches its `RotatePoint` transform. It rotates that transform toward the target, offset by the pivot-to-muzzle vector, at three times the weapon's `RotateSpeed`. It then cuts the pitch delta back and clamps pitch between `MinAngle.y` and `MaxAngle.y`. `StopWheels` just copies its boolean into `_wheelsStopped`. Nothing here is broken. The problem is only that the names mislead.

There are three names to fix. `_speedKoeff` follows this class's field convention of a leading underscore, like `_moveVelocity`, `_frameTime` and `_gunAngle`. Anyone scanning the method would assume it is shared state that persists between frames, when it is recomputed every call. I'll rename it `speedKoeff`. I'll keep the "Koeff" spelling, though `fromAngleKoef` uses one f, so this stays a pure rename. `pupmp` is a misspelling that obscures what the transform is. The machinegun branch right below already uses `machinegunPump`, so `gunPump` is the natural parallel. `val` in `StopWheels` says nothing, and `stop` states what true means.

I considered going further: pulling the repeated `_weaponController.CurrentWeapons[Weapon.WeaponPlace.SpecialGun].WeaponObject` lookup into a local, or fixing `NormolizedAngle` and `torwad`. Both would be reasonable, but they widen the change beyond renaming. The helper rename also touches a shared utility and all its callers. I'd rather keep this a mechanical rename that a reviewer can verify at a glance, and leave structural cleanup for separate work.

The edge cases are about collisions and callers, not runtime behaviour. I need to check that the class has no field already named `speedKoeff` or `gunPump`, since a local would silently shadow it. Given the underscore convention for fields, that's probably fine, but I'll confirm. For `StopWheels`, changing the parameter name only affects callers that use C# named arguments. If it is invoked through `SendMessage` or a similar string-based call, that uses the method name, which stays the same. It's probably called positionally, but I'll search for usages. The comments that mention sniper scaling and the muzzle offset still describe the code accurately after the rename, so they stay as they are.

The same misleading names appear in the physics-based sibling, which implements the same `ITankMove` interface. It has the same `_speedKoeff` local feeding `AddForce` and yaw, and the same `pupmp` in its `HeadRotate`. I'll rename both there too so the two movement controllers read alike. While I'm at it, the same kind of cleanup applies elsewhere. In the money animation, `closestToSizeChange` becomes `distance`. In the leaderboard, `Listcs` becomes `top`. In the name generator, `f` and `z` become `names` and `number`. In the deathmatch kill handling, `playerSender` and `playerSender2` become `victim` and `killer`. The killer/victim distinction was easy to get backwards there.

Since behaviour must not change, a test should pin down what the code does now. In sniper mode, both translation and turn rate should come out at 70% of normal, and at full rate otherwise. The special-gun pitch should stay within `MinAngle.y` and `MaxAngle.y` after `HeadRotate`. `StopWheels(true)` and `StopWheels(false)` should set `_wheelsStopped` accordingly. Beyond that, a clean compile of every touched file is the main check that no reference was missed.